The V63-to-V69 edit-flag conversion in CCommon still switches on the old flag names: UnKnown, Add, Delete, Edit, Enable, Disable and EnDis. The EEditFlag vocabulary now uses Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the other version converters use those names too. This conversion needs to translate each current V63 flag to the V69 flag of the same meaning. Until it does, device data moved from V63 to V69 can lose its edit state or fail to build. A value with no match should still come back as the V69 default, as the comment says.

Right now the conversion is a plain Select Case on the incoming V63 EEditFlag. It has seven arms, and each returns the same-named V69 member: UnKnown, Add, Delete, Edit, Enable, Disable and EnDis. It has no Case Else. The comment above it says that a value with no matching case falls out of the Select, and the function then returns the V69 enum's default (zero) value.

The converters for V401→V53, V69→V42 and V61→V69 are all moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V32→V69 converter maps those seven too, and keeps its Case Else to Active. So the enum definitions probably now carry these members, and the old names either no longer exist or no longer mean what the cases assume. Either way this mapping is stale. It fails to compile, or it quietly sends real flags down the zero path. The fix is to make the seven arms name Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate on both the V63 side and the V69 side.

I am keeping an explicit name-to-name Select rather than casting the underlying integer across with CType. Nothing guarantees that the numeric values line up between V63 and V69. Naming each member on both sides also means a future rename breaks the build instead of mistranslating data. I am also not adding a Case Else to Active like the V32 converter has. This function's comment states that unmatched values yield the default zero. Changing that would alter behaviour for callers of this converter, which is beyond renaming the members.

One edge case needs care. The old code had an explicit arm for UnKnown, and it is gone from the new set. Any V63 value outside the seven named members now falls through to the V69 zero value. If zero happens to be one of the named V69 members, such input becomes indistinguishable from a real flag. That is worth checking against the enum definitions, and against callers that might test for an "unknown" result. I also need to search for any other place that converts between V63 and V69 edit flags, or still refers to the old names. Those references would fail the same way and should follow suit.

A test should feed each of the seven V63 members in turn. It should assert that the result is the V69 member of the same name, which pins down that no two arms are crossed. It should also pass an integer value that matches none of the seven and assert that the result is the V69 default of zero. That locks in the fall-through behaviour the comment documents.